Sound ids are an `int` in the audio asset manager, but the wrapper callers use already takes a `long` in `removeSound` and quietly narrows it with `(int)` before passing it on. Ids therefore move between two types. Callers that keep a returned id as a `long` must cast it back down, and a value that does not fit would be cut silently. Sound ids should be one consistent `long` from playing a sound through removing it and through the keep-audible id used while the rest is muted. The "no sound" result of -1 should stay as it is.

Today `AudioAssetManager` hands out sound ids from an `int` counter, `mNextId`, which starts at 1. It stores each `AudioSource` in a `Dictionary<int, AudioSource>` and returns `int` from `PlaySound` and from both `PlaySoundById` overloads. `mSingleSounds` maps a single-sound type to the id of the latest sound of that type, so that a new one can replace it. `setVolumeFlag` records `mKeepId`, and the volume pass walks `mSounds` by key, probably checking each key against that id. `AudioManager` sits on top of this. Its `removeSound` already accepts a `long` but casts it to `int`, and its `play` returns `int`.

The problem is that mismatch. Code built on `AudioManager` probably treats a sound id as a `long`, matching `removeSound`. The narrowing cast in the middle does nothing useful and could silently pick the wrong key. I could keep `int` and change `removeSound` to take `int`, but that pushes casts out to every caller that already stores a `long`. Widening the manager is the smaller and more honest change.

So every id-carrying type becomes `long`. That covers the counter, the `mSounds` key, the values in `mSingleSounds`, `mKeepId`, the `keepId` parameter, the return types of `PlaySound` and both `PlaySoundById` overloads, the `old` and `sndId` locals, `RemoveSound`'s parameter, and the `KeyValuePair` in the volume loop. The key of `mSingleSounds` stays `int`, because it is the single-sound type, which is cast from `SingleUIMusicEnumType` and is not an id. The table id passed to `PlaySoundById` also stays `int`, since it indexes `BeanFactory.getUIMusicBean`.

Some edge cases need care. The -1 returned when the bean or its `t_music` is missing still works as a `long`, and so does -1 as the default `keepId`. Any comparison of `mKeepId` against a dictionary key has to compare `long` to `long`, so I need to check `applyVolume` for leftover `int` locals. On the `AudioManager` side, `play` should return `long` and `removeSound` should forward its `long` id directly without the cast. Other callers of `PlaySound` or `PlaySoundById` that store the result in an `int` will stop compiling, and each one needs to change to `long`. Guide voice and recording code probably pass a `keepId`, so those places need a look.

A test should check three things. First, an id from `PlaySound` passed to `RemoveSound` removes that source. Second, a second `PlaySoundById` call with the same non-zero single type removes the earlier sound. Third, after `setVolumeFlag` with a flag below -1 and a given `keepId`, only that sound stays audible, and the default call restores volume. It should also confirm that a missing table id still returns -1.